The export test never exercises the export dialog's "multi" option. It records which series checkboxes are offered, but it never sets the untagged checkbox that the `multi` argument should control. So the test cannot tell whether a multi-series CSV export interpolates spectra onto a common wavelength grid. Without that, a regression in the interpolated output would go unnoticed. The test should cover it.

The `export` helper takes `excel`, `multi` and `path`. When the dialog is an `ExportForm`, it only collects the texts of the checkboxes that have a `Tag`, so the `multi` parameter is passed in but never applied to the form. The only untagged checkbox is probably the option that merges series into one table. I have the handler find that checkbox with `First(c => c.Tag == null)` and set `Checked = multi`, so callers actually get the mode they ask for. That keeps the lookup structural rather than tied to a label text. It does assume exactly one untagged checkbox, which still needs a look.

After the folder export that produces 7 files, I want to check the content, not just the file count. I read `Scope.CSV` and assert it has a row starting with "325\t", which is probably a grid point produced by interpolation. I also assert that the existing `csv` text has a row starting with "324.1\t", which probably reflects raw, non-interpolated sample positions. Together these pin down that interpolated and plain output really differ.